The edge-shape code in the Xceed.Chart.GraphicsGL namespace is hard to read. The texture-plane setup, the two routines that put a vertex on the inner or outer radius, the top-edge elevation setup and the constructor are full of redundant explicit double casts, long self-assignments and a bare trailing return. This noise hides what the math does and makes reviewing and changing the rendering harder. I want these routines simplified so the arithmetic reads plainly. Every computed vertex, texture plane and elevation angle must stay exactly the same, so rendered charts look identical.

These routines spell out every widening step. When the texture generation planes are set, v2->z is rebuilt as a float cast of its double value plus depth2, and v1->z and v3->z are rebuilt the same way with a subtraction. The two vertex routines compute x and y as a float cast of a double sum: Center.x and Center.y, each cast to double, plus the cosine or sine of fAngle times m_fRadius1 or m_fRadius. The trig result is narrowed to float and then widened again. SetTopEdgeElevations casts Math.PI to double, which it already is. The constructor ends in an empty return. None of this is wrong, but it buries a few simple formulas.

The key constraint is that the numbers must not change. For the z offsets I use compound assignment on the float fields. For a sum or difference of two floats, computing in double and rounding once to float gives the same result as float arithmetic. I keep the inner (float) on Math.Cos and Math.Sin, because removing it would skip a rounding step and could move vertices by an ulp. I also keep (double) on the radius so the product and the sum with Center.x stay in double, exactly as now, before the outer float cast. Passing fAngle to Math.Cos widens implicitly, and the explicit this. qualifiers can go, since the names are unambiguous. The PI expression is already all double, so dropping the cast is neutral. A cleaner rewrite in pure float would be tempting, but it could change results, so I avoid it.

Nothing outside these routines needs to change. A test should compare vertices from both radius routines over a spread of angles, including 0, quarter turns and negative values. It should also check the three texture-plane vectors for a nonzero m_fDepth, and the top-edge elevation begin and end values, against values recorded beforehand. All of these should match exactly, bit for bit.